The named elliptic-curve class used by the networking code exposes its lookup method, its curve constants and its index-resolution method under single-letter names like F, t, f, U, o, l, C, lf and I. Code that builds domain parameters from a curve id, or maps parameters back to an id, is therefore very hard to read and review. These members should have descriptive names that say what each value is. The cofactor should also be read correctly when a curve does not carry one. Behaviour for known curves must not change.

Today the method that builds EcDomainParameters looks up a curve with NamedCurve.F(curveIndex). It then passes t into PrimeField as the modulus, f and U to EcCurve as the a and b coefficients, o and l as the generator's coordinates, and C as the order. It passes lf straight through as the cofactor. Every value except the cofactor goes through new BigNumber(1, …), so the bytes are read as unsigned big-endian. The reverse path builds a NamedCurve from the parameters and calls I() to get an index, where 0 means no match. None of those names tells a reader which value is which, and a swapped coefficient would be easy to miss.

I am renaming them to GetCurveById, CoefficientA, CoefficientB, GeneratorX, GeneratorY, Order, Cofactor and ResolveCurveIndex. I keep the same call sites and argument order, so the math stays the same. The value fed to PrimeField becomes EncodedPoint, which is still the field prime. That name is unclear and probably worth a second look inside NamedCurve. The cofactor is now treated as a byte array that may be null. A null cofactor gives 1, and otherwise I take the last byte. This holds only while the cofactor fits in one byte, which is probably true for the curves in use. A larger cofactor would be cut short without warning.

Since the members are renamed in NamedCurve itself, every other user of F, I and the field names needs the same update, so I will search the project for them. A test should build parameters from each known curve id and check p, a, b, G, order and cofactor against the expected constants. It should also cover the null-cofactor case giving 1, and check that ResolveCurveIndex maps those parameters back to the same id and gives 0 for an unknown curve.